When the cloud-disk installer is downloaded from the menu, its progress box (the group box with the progress bar and its button) should be visible. Today the box sits inside the first tab page. The menu item is offered only while the lecture-hall tab is selected, so the progress never shows. The user should see the progress over the tree area whichever tab is selected.

Right now groupBoxDownload is a child of tabPage1, alongside treeView1, placed at 6,6 and anchored top, left and right. WinForms counts a control's parents when deciding Visible, so showing the box has no effect while tabPage1 is not the selected page. The download menu item appears only with the lecture-hall tab, which is why the progress is never seen. I could switch tabs when the download starts, but that would pull the user away from the page they are on. Moving the box out of the tab control fixes it for every tab. I take it off tabPage1 and add it to the form's own Controls. I add it before panel1 and tabControl1 so it sits in front of them in the z-order. I place it at 10,92 so it lands over the tree area. I drop the Anchor: on the form, a right anchor would probably stretch the box across the window as the form resizes, rather than keeping it at its 240×90 size over the tree.

The test has to read visibility in the same UI-thread turn as the menu click, because the download can finish quickly and hide the box. It should start on the lecture-hall tab and assert that the box, progressBar1 and button1 are all Visible. It should then wait for the box to hide and check that the saved file begins with "PK".